Accessors on this handle, the Array2 property and the (row, col) indexer, wrap native memory that the handle itself owns. They use default ownership, so the managed wrapper may release memory that still belongs to the handle. That risks double frees or dangling data. The wrappers should be non-owning views.

Right now the Array2 getter builds a TopTools_Array2OfShape straight over Transient with the default ownership flag. The indexer computes a flat index with TopTools_Array2OfShape.FlatIndex and passes the result of Module1.chun to Module1._ToNET, again with the default. Both results point into storage the handle owns. The existing doc comment only says to manage the lifetime "with that in mind". If the default means the wrapper owns the memory, then finalizing or disposing it frees memory the handle still uses. I'll pass false explicitly to both the constructor and _ToNET so the wrappers don't own that memory. I'll also rewrite the Array2 summary to say the result must not outlive the handle.

The same pattern appears across other accessors: DS, Surface, Curve, Point, Shape, FindKey and several array indexers. They all get the same treatment for consistency. Out-of-range rows and columns are still not rejected here, and that stays as it is. A test should take an element or the Array2 view, let it be collected or disposed, and then check that the handle's data is still intact and is freed only once.